In the LED fade-out code, the per-tick opacity decrement that depends on LedSpeed has an unclear name (amtoplus here, g_fick in a sibling file). It should have a descriptive name that matches across both files, so readers see it is the fade-out step.

Right now a local double is set from ledParam.Speed: 0.025 for Slow, 0.07 for Fast, and 0.05 otherwise. Later, when an LED's Step is 2, that value is subtracted from its Opacity, and the opacity is clamped to 0.0 once it drops to or below zero. The name amtoplus reads like "amount to plus", which is the opposite of how the value is used, since it is only ever subtracted. The sibling file has the same block with g_fick, whose meaning is unclear. I'm calling it fadeStep in both places.

This is a pure rename. The three speed values, the Step 2 branch and the zero clamp all stay as they are, so there is no behaviour to change. I'm not pulling the speed-to-step mapping into a shared helper for now, because a plain rename is easier to review. It's enough to build and check that every use in each block is renamed.